The test suite drives the UI inconsistently. Some tests call handlers directly, such as the intro's OnPressPlay, the objective panel's OnClickAddMoves, or a shop item's OnClick. Those tests would still pass if a button lost its handler or was wired to the wrong one. Tests that do click go through three separate tap helpers, and each finds its button a different way: by a child path, by an active button's name, or by a serialized field. I want every test to press buttons the way a player does, through one shared helper, so broken wiring fails a test.

At present this file has its own internal Tap. It takes the owner's active UIButtons, picks the first whose name matches, and clicks it through UICamera. The board tests have a second Tap with the same name and a different method. It reads a non-public instance field of that name on the owner, or the same field on Panel, and clicks the GameObject or component that field holds. If neither field exists, it falls back to the single UIButton of that name, inactive ones included. The intro tests have a third Tap that resolves a transform path and clicks it. Several places skip clicking altogether: the map helpers call intro.OnPressPlay(), and the purchase test calls IngameObjectivePanel.OnClickAddMoves() directly.

The underlying problem is duplication and shortcuts. Each file reinvented tapping, so a name like "buyButton" means a field in one file and a button name in another. A direct handler call also proves nothing about whether the button exists or is hooked up. My plan is to move the field-or-name lookup from the board tests into TestGame as one Tap, since it is the most general of the three. It accepts serialized fields, which many panels use ("offStock", "onStock", "preConfirmation", "postConfirmation", "buyButton"), and otherwise falls back to buttons named after their handler, such as "OnPressPlay" and "OnPressBuy". The local Tap in this file and the one in the board tests then go away. The intro tests keep a thin wrapper that forwards to the shared Tap and runs its 20 frames for panels to open.

I prefer this over keeping the path-based helper. Paths like "Content/Scroll View/Spanish" break whenever the hierarchy is reshuffled, and a name or field survives that. The cost is ambiguity. "Toggle" exists under both Music and Show Tutorials, so if the shared lookup keeps the board version's Single, a bare "Toggle" would throw. For those taps I narrow the root to the Content/Music or Content/Show Tutorials transform, which is why the helper should take any Component rather than only a MonoBehaviour.

There are edge cases around lookup. This file's old helper only saw active buttons and used First. The board version searches inactive ones too and uses Single. So a duplicate name that happened to work here before could now throw. I need to check each name I pass, especially the intro's "Play" and the LevelIntroPanel's "OnPressPlay", which until now were reached by calling methods. The add-moves tap goes through GamePlay.Instance.MovesBar and "addMovesButton", probably a field on that bar. I still need to confirm that field exists and holds the button that opens the item info panel. Map level buttons are not found by name, so there I click their GameObject through UICamera directly.

The other call sites must change with this. The board's StartLevel, the shop tests' OpenShopItem and PickBooster, and the intro tests' settings and tutorial flows all switch from handler calls or local helpers to the shared Tap. Once item.OnBuy() becomes a real click, the booster flow may need a few more frames to settle.

For verification, the existing tests are the check. A tap that resolves to nothing or to the wrong object should now fail where a direct call silently passed. Tests also need to keep asserting outcomes rather than calls: gold, unlocked levels, moves remaining, panels showing, and the loaded scene.